In the shop item list, the coroutine that scrolls a chosen item to the centre takes a parameter named `gameObject`. That name hides the component's own `gameObject`, so the code is easy to misread and easy to break later. Give it a clear, non-shadowing name and keep the behaviour the same.

`MoveItemToCenter` waits one frame after the list rebuild. It then reads the local position of the first slot from `itemTable.GetItem(0)` and the position and `UIWidget` width of the item passed in. From those it works out the offset that centres the target. The parameter is called `gameObject`, which shadows the `gameObject` property every MonoBehaviour has. Inside the coroutine, every `gameObject` means the passed item, never this component. That works, but a later edit that means "this object" would quietly use the item instead. A comment in the body even has to warn about the shadowing.

I'm renaming the parameter to `targetItem` and updating the null check, the position read and the `GetComponent<UIWidget>()` call. I'm also dropping the shadowing note from the comment and keeping the worked offset example. The method is private and the parameter is positional, so the callers (a `StartCoroutine` call, probably) need no change, though it is worth a quick look. Behaviour stays the same: a null target still skips the move. Nothing new needs a test, but an existing centring check should still pass.